The barcode rendering component does not build cleanly, because several type names it uses, such as ExpressionInfo, BarCodeStyle, Rotation, ErrorCorrectionLevel, Mask and DataElementStyle, are ambiguous across the imported namespaces. Each name should resolve to the intended type so the component compiles and behaves as before.

This file imports many namespaces, among them the PageReportModel namespace, the DataEngine expressions namespace and the rendering component interfaces. Several of them probably declare types with the same simple names. So when the code refers to ExpressionInfo, BarCodeStyle, Rotation, ErrorCorrectionLevel, Mask or DataElementStyle, the compiler either reports an ambiguous reference or picks the wrong type. I'll pin each name to one definite type with a using alias: ExpressionInfo from Enterprise.Data.Expressions, BarCodeStyle and Rotation from SectionReportModel, ErrorCorrectionLevel and Mask from the ReportsCore barcode namespace, and DataElementStyle from Extensibility.

Aliases fix every use site at once. Fully qualifying each reference would clutter the code. Dropping whole namespace imports would risk breaking other types the file still needs from them. I still need to check that every aliased namespace is referenced by this project and that enum values map correctly between the models, especially BarCodeStyle and Rotation. A build is the main check. A barcode rendering test should confirm that style, rotation, error correction and mask values still come through unchanged.